The shop's hurry and free-hurry buttons should behave like the game's other pressable controls. That means they react to the whole touch (finger down, finger up, then the click), not only to a bare click. They also count as available only while they actually accept touches. Today the shop tests check readiness through the standard button's interactable flag, and the test host sends only a click. So a control that depends on the press and release cannot be exercised, and the tests would not catch a hurry button that looks ready but ignores touches.

The shop tests wait on `shop.m_hurryButton.interactable`, and on `m_freeHurryButton.gameObject.activeSelf` together with `m_freeHurryButton.interactable`, before touching "ShopHurryButton" or "ShopFreeHurryButton". That only works while these fields are plain buttons. I am moving the hurry controls onto a press-driven control. Its availability probably comes from whether its canvas group blocks raycasts, so `interactable` stops being the right thing to ask. The honest readiness check is `blocksRaycasts`, since it says whether a real finger could reach the control. I keep the `activeSelf` guard on the free button because an inactive object can still report raycast blocking on its group.

The test host's `Touch` currently fires only `pointerClickHandler` with a `PointerEventData` whose `pointerPress` is the target. A control that tracks press state on pointer down and checks it on pointer up or click would never see a press and would ignore the touch. So `Touch` needs to send pointer down, pointer up, and click in that order, sharing one event data object so that state set on down carries through. Components that only handle clicks are unaffected because the extra events go to no handler.

The three affected tests are the gold purchase followed by a hurry, the paid hurry followed by a free hurry, and the declined-ad free hurry. In each, the wait must pin down that the control takes touches before it is touched. The rest stays as it is: the shop id advancing, pearls dropping by exactly the price, and the free skip leaving pearls unchanged.